The home popup test for arriving from the loading page checks the wrong thing. It closes today's sign-in unclaimed, waits for the queue to end, and then expects the next launch to open the rating prompt before the sign-in, with no sign-in at all. That order comes from state left over in the test process between simulated launches, not from how the game behaves. The test should follow one launch the way a player sees it. Today's sign-in comes first and its reward is claimed. The rating prompt follows in the popup table's order.

Right now HomePopupTests does two relaunches. The first shows SSQDWindowUIViewMode. The test closes it with "CloseWindow" and runs the engine until JinXHomeUiController.curPopupType reaches HomePopupType.HomeToHome. Only then does it call SetGradeIsPushed(false) and SetGradeCanPushInHome(true) and relaunch. On that second launch it expects the network tip from the failed review flow, and it expects no sign-in window. The assertion on the first wait carries a long diagnostic message built from curPopupType, isHaveSignInWindow, the scene name, MyButton.isFreeze and a scan of window-like MonoBehaviours. That message suggests the wait has been hard to make pass.

I think the "next launch starts after the last one shown" idea is an artifact. Each relaunch runs in the same process, and the queue reads statics on HomePopupControl and FreeCoinWindowViewModel that a real new process would start fresh. These are S_CanOpenHaoPingWindow, CanGetFreeCoin and the per-popup "can auto popup" flags. TestGame's relaunch and fresh-install paths will reset them through a shared helper, so each relaunch starts like a new program. Once that happens, the sign-in shows again on every launch it is due, and the old second-launch expectation no longer holds. Waiting for HomeToHome is also fragile. The queue can stop on a popup that opens nothing, which is why HostPlayer's settle check is gaining a quiet-frames path.

So I will collapse the test to a single launch. I set the grade flags before relaunching, so the rating is due from the start. I then wait for the sign-in and assert GetGradeIsPushed() is still false. That pins the order, because the rating must not have fired behind the sign-in. Then I tap "ClickSign", let TestGame.TakeRewards clear the reward flow, and tap "CloseWindow". After that the simplePopupContiner on JinxCommonPopup should become active with the CheckNetWork text, and GetGradeIsPushed() should become true. That shows the Google Play review request ran. I could keep two launches and compare them, but that would only be testing the reset helper. The single launch states what the job asks for directly.

For edge cases, claiming the sign-in matters. Closing it unclaimed may leave the queue in a different state than a real player leaves it, and taking the reward goes through the reward pages that HostPlayer already taps. I drop the assertion that no SSQDWindowUIViewMode exists after the tip. The window may still be in the scene while it closes, and its absence is not the point now. I also drop the diagnostic message now that the cause is understood. The first-day ban and the four battle runs stay as setup.

The header comment and the test name need to say the new thing: the popups come in the table's order. Afterwards the test should still assert that home.Exceptions is empty. The things it must pin down are the sign-in first, the rating not yet pushed while the sign-in is open, and the rating's network tip with the pushed flag after the close.